The subunit information list in the A2300 Wide view no longer builds against the current version of the shared view library, where the index type no longer offers ordinal names like First through Seventh. Each subunit must still show its seven entries (Subunit ID, Model, Size, Serial Number, Hardware, Firmware and Bootloader Version) in that fixed order, each tagged with its subunit ID. Please make this list compile again with the same entries, labels and ordering, so it stays in step with the other views being moved to the updated library.

For each subunit, the loop adds seven XNameValueCore entries. Each gets an Index from XIndex.First to XIndex.Seventh, and its AddressAlias is the subunit's SubunitID. The Index is what fixes the order of the seven rows. Across the project, views are being moved to a revised binding and view API. Parameters such as baseName, title and provider are giving way to alias and paramConverter, and the fn helper is giving way to tuples. The XIndex ordinal names probably went away in the same revision, so this block no longer resolves.

The least intrusive fix is to keep XIndex as the type and give each entry an explicit numeric position, from (XIndex)1 to (XIndex)7. That keeps the Index assignment and the ordering intent in the code. I could drop Index and rely on insertion order, or redesign how entries are ranked. Either of those would change behaviour in whatever consumes these values, and that goes beyond the task. I need to check how XIndex is defined now. If it is an enum whose sorting treats these integers as ascending positions, the relative order of the seven entries is preserved. I am not sure the old First was numerically 1. If it was 0, the absolute values shift by one while the relative order stays the same. So I should check whether any consumer compares against a specific value or gives 0 a special meaning. I should also check whether other places in the codebase still use the ordinal names.

Labels, values, ConvertVersion calls and AddressAlias stay exactly as they are. A test should build the list for two subunits and confirm that each subunit yields seven entries. Within a subunit, the entries should sort from Subunit ID down to Bootloader Version, and every entry should carry that subunit's ID as AddressAlias.